Copying or exporting charts as images leaks GDI handles. Each time a chart image is converted for WPF or the clipboard, an unmanaged bitmap handle is created and never released. Repeated exports in a long session can use up the per-process GDI handle limit and eventually break rendering. The conversion should release its unmanaged resources every time, including when the conversion throws.

In ChartHelper, after the per-chart bitmaps are drawn into combinedBitmap, the code passes combinedBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. Nothing keeps that handle or frees it, so each combined export leaks one GDI object. The clipboard path in the other file does the same thing, and it also never disposes the Bitmap it builds from the stream. The surrounding comment already notes that the BitmapSource is built from a copy of the HBITMAP. That means deleting the handle right after the call is correct, and the BitmapSource stays valid.

I'll keep the handle in a local, do the conversion inside try, and call DeleteObject from gdi32 in finally so the handle is released even when CreateBitmapSourceFromHBitmap throws. That needs a P/Invoke declaration in ChartHelper. The other file gets its own private declaration, and its Bitmap goes in a using block. A test could run the combine-and-convert path many times and check that the process GDI object count stays flat. It should also confirm that the returned BitmapSource still has the expected size after combinedBitmap is disposed.